Three figures on the AMT worksheet come out wrong. First, the miscellaneous deduction is subtracted from alternative minimum taxable income when it should be added back, which understates AMTI. Second, whether a return takes the capital gains path depends on the wrong query result, so a return with capital gains but no Schedule D row can be routed incorrectly. Third, regular tax above 400,000 in the bracket table before the joint/widow branch drops by 2,000 at the bracket edge. Each of these gives taxpayers a wrong AMT, so all three need correcting.

The AMTI sum that feeds ln30 starts from dblallamts and adds medical, taxes and mortgage interest. It then subtracts dblmiscdeduct, dblamtfr1040 and dblstatetaxrefund before adding the remaining adjustments. The comment beside it says three lines are subtracted, but the miscellaneous deduction is an itemized deduction that AMT disallows. It belongs with the add-backs, like medical and taxes. Subtracting it reverses its effect and lowers AMTI by twice the deduction. I will flip that one sign so only dblamtfr1040 and dblstatetaxrefund are subtracted, and update the comment to say two lines.

The capital gains condition is subtler. dtResData is filled by the scheduleD query, and then, as the existing comment admits, it is overwritten by the ind_income query before the condition runs. The first clause, dblcapgains != 0 together with "no Schedule D row", is meant to catch gains reported without a Schedule D. Instead it checks whether ind_income returned rows. I could give the ind_income result its own DataTable variable, but it is probably used further down under the dtResData name, and renaming risks breaking those uses. I could also move the queries around, but that changes when values are read. The smallest change is to record the scheduleD row count in a local, iSchDRows, right after that query and test it in the first clause. The second clause still reads dtResData.Rows.Count, so it still checks ind_income. I leave it alone here and keep the comment accurate about which query each test uses. Whether the second clause really should check ind_income still needs a look.

The third fix is arithmetic. At 400,000 the band below gives 0.35 × 400,000 − 23,836.25 = 116,163.75. The top band with 44,236.25 gives 158,400 − 44,236.25 = 114,163.75, a 2,000 drop at the edge. With 42,236.25 the two bands meet exactly, which shows the constant is a typo. I should also check the other filing-status branches for similar slips, though I am not changing them now.

On edge cases: when dblmiscdeduct is zero, AMTI does not change. When scheduleD returns rows, iSchDRows is nonzero and the first clause is false, as intended. Only dblnetaxtableinc above 400,000 reaches the corrected constant, because the bound is strict.

Tests should cover four cases. A nonzero miscellaneous deduction should raise ln30 by exactly that amount. A return with capital gains, no scheduleD row and ind_income rows present should take the capital gains path. A return with a scheduleD row and non-positive long-term figures, and no qualified dividends, should not. Finally, regular tax just above and just below 400,000 in that branch should be continuous.